Several callers that build the next screen state no longer compile against ScreenState. They read flags the type does not have: whether a meeting has started, whether a started event meeting was handled, whether a quick-start meeting is running, whether the video conference join button shows, whether a plugin start was requested and which conference system it was, whether the video conference button loader is extended, and whether screen updates are suppressed. Some also pass argument names ScreenState.With does not accept. ScreenState should carry this state and accept those names without changing behaviour for existing callers.

ScreenState is an immutable record-like class. Every value goes in through one constructor taking eleven arguments: three optional meetings, first-load, light-meeting started flag, health-check expansion, light meeting start date, id and conference type, loading-video-conference and ingoing-video-meeting. With copies the instance, taking nullable parameters where null means "keep what is there". Callers now expect more on this type. They read flags it lacks and call With with names like lightMeetingStarted and checkInDate, which do not exist. That is the whole gap, so the fix is to widen the type's surface, not to change any logic.

For "meeting started" I do not want a new stored flag that could drift from the meetings themselves. The comment I want is that a meeting counts as started once a current room or personal meeting has checked in. So IsMeetingStarted becomes a read-only property that just returns HasCurrentMeeting. I should still confirm that HasCurrentMeeting really covers both the room and the personal meeting.

The other seven values are real state. The obvious move, suggested by how the class is built, is to add them to the constructor. But that constructor is called with eleven positional arguments, and every call site would need editing. Instead I give them private setters and set them in an object initializer inside With. The constructor signature stays the same. Only code inside ScreenState can assign them, and With carries each one forward with the same "?? current value" pattern as the rest. The price is that anything building a ScreenState straight from the constructor gets false for the flags and the enum's default value for LastPluginName. That is fine for an initial state. Any place that rebuilds a ScreenState from an existing one through the constructor, instead of through With, would silently reset them, and I need to check for that.

For the alternate names I add lightMeetingStarted and checkInDate as extra optional parameters. They feed the same slots as isLightMeetingStarted and lightMeetingStartDate. I chain them after the canonical name, so if a caller passes both, the canonical one wins. I am not renaming the existing parameters, because existing callers use them by name. A short comment will say which alias maps to which field. All new parameters go at the end and default to null, so positional and named calls that work today keep working.

The same mismatch shows up next to this type. MainState.With gets the same alias approach for configValues, searchUserData and launchedVideoMeeting, plus two new flags, IsCollocatedLightMeeting and JoinMeetNow, set in the same style. SharedCalendarState.With has its parameters renamed to the connected* names its callers use. Beyond those I should look for other With call sites that still fail to build once these are in.

A test should check four things. First, calling With with no arguments keeps every new flag and LastPluginName. Second, setting one new flag leaves the others alone. Third, lightMeetingStarted and checkInDate land in IsLightMeetingStarted and LightMeetingStartDate, and the canonical argument wins when both are given. Fourth, IsMeetingStarted always equals HasCurrentMeeting, including after a current meeting is cleared with Option.None. It should also check that passing false explicitly for a flag that is currently true clears it.